The demo XP interaction panel stores its kill-counter text in a field named "boccCount". The name is unclear and seems to be a typo. Rename it to something that says it shows the boss kill count, so the code reads clearly. Existing scene and prefab references to the label must keep working.

Today the panel component keeps its counter label in a private serialized field called boccCount and writes "current/goal" into it when the count refreshes. The scene-building code in GameHost wires that label by passing the string "boccCount" to SetFields along with the DemoKills TextMeshProUGUI. The name doesn't describe what the field holds, so I'm renaming it to bossKillCountText. Because Unity serializes fields by name, a plain rename would quietly drop the reference in any saved scene or prefab. I'm adding FormerlySerializedAs("boccCount") on the field so old data still migrates.

SetFields looks the field up by its string name, so the builder call has to switch to "bossKillCountText" in the same step. Otherwise the label never gets assigned, and it probably fails quietly or errors depending on how SetFields handles a name it doesn't know. That part still needs a look. A test should build the demo panel and check that after a refresh the DemoKills text reads "current/goal".